When the form loads, the project chosen earlier (for example from a saved note) is always replaced by the second project in the list. Loading also throws an error when that list has fewer than two entries. The currency is also always reset to EUR, even when a saved note supplies its own currency. Restored selections should be kept. The defaults should apply only when nothing was chosen and applying them is possible.

Right now the load sequence ends by unconditionally setting cmbProjeKodu.SelectedIndex to 1. That overwrites whatever projeKoduListele or kontrolFisno selected, and it throws when the combo has fewer than two items. Right after that it sets cmbDovizTipi.Text to "EUR", which clobbers the currency kontrolFisno took from the saved note's DOVTIP. The defaults are meant as fallbacks but act as overrides.

I'll guard each default instead of moving calls around. The project default applies only when cmbProjeKodu.Text is empty and Items.Count is greater than 1. The currency default applies only while cmbDovizTipi is still Enabled. That relies on kontrolFisno disabling the combo when it locks the currency, which I still need to confirm. If it doesn't, the guard always passes. Tests should cover a saved note keeping its project and DOVTIP, a fresh form getting index 1 and EUR, and a list with zero or one item loading without an exception.